When a user is signed in, the edits info store raises UserDataLoaded immediately, before the per-user file has been read. Anyone reacting to that event sees empty or stale data. IsLoaded is also set to true even when loading fails. The event should fire only once loading has finished, and IsLoaded should only be set when the load succeeds.

Right now, when a user is present, the lock block sets _fileName and starts Load() without awaiting it. The continuation sets IsLoaded = true no matter how the task ended. After the if/else, UserDataLoaded is invoked unconditionally. In the signed-in case that happens synchronously, well before Load completes. So subscribers that read the store in their handler probably get default data. The existing comments even describe both behaviours.

I'll move the signed-in raise into the continuation. There I observe the task with GetAwaiter().GetResult(), so a fault rethrows before IsLoaded is set and still reaches the Forget logger. The invoke goes in a finally, so subscribers are told even after a failed load instead of waiting forever. The no-user branch keeps raising the event right away, now inside the else. One edge case: the event now fires on a continuation thread, not the caller's, so handlers that touch UI may need a look. Tests should check that the event fires only after Load completes, that it still fires when Load faults, and that IsLoaded stays false in that case.